The product type enum spells the consumer invoice product in more than one way: most code uses TipoProduto.NFCE (with NFE for the regular invoice), while other call sites reference Beltaro.MID6600.BO.Comunicacao.TipoProduto.NFC_e. Every product check and every log file name has to match one of these spellings, and it is easy to pick the wrong one. The members should follow the usual way the documents are written, NFCe and NFe, everywhere they are used. The numeric product ids compared against database values must not change.

Product checks compare an integer id against the enum, for example idProduto == TipoProduto.NFCE.GetHashCode() in each branch of Correcao_Inutilizacoes_Duplicadas that builds a MidNotaNfcDS.MidNotaNfc. For an enum, GetHashCode returns the underlying integer, so renaming a member leaves those comparisons unchanged as long as its value stays put. The same holds for the Convert.ToInt32(TipoProduto.NFCE) arguments passed to ServicosList.GetServicos_Geral and Correcao_Duplicidades, and for FactoryProduto.CriaProduto, which takes the member itself. The trouble is only the mixed spelling: NFCE and NFE in most places, NFC_e in the implementation that sends or retries online consumer invoices.

I will rename the members in the enum definition to NFCe and NFe and update every reference, not add aliases. Extra members with the same value would keep the old names valid, but the inconsistency would stay, and ToString on a value shared by several names can return any of them, which would make log names unpredictable. Because the references are compile-time, the build will catch any I miss. Whether the bare TipoProduto in these files is the same type as Beltaro.MID6600.BO.Comunicacao.TipoProduto still needs a look. Probably it is, through a using directive. If not, both enums need the rename.

One behaviour does change. sNome_Arquivo_Log is built from TipoProduto.NFCe.ToString() or TipoProduto.NFe.ToString() plus "_#DATA#", so new log file names will contain "NFCe" and "NFe" instead of "NFCE" and "NFE". Anything that searches logs by the old prefix has to be checked. A test should check that the renamed members keep their integer values, that the product branches still take the NFC-e path for the NFC-e id, and that the log name prefix is the new spelling.